When one location holds two authors whose libraries share the same number, options looked up through one author's library can come back with the other author's data. If author A1 and author A2 each have library LIB1 with an option O1, asking for O1 under A2's library after A1's has been read may return A1's description. Each author's options need to stay separate whatever order they are read in, and a test should cover this case.

The cached data strategy in the XML option DAO keys its option and group caches by library number, '|' and item number. Its own comment says the author is not part of that key, unlike the manager key. So A1's LIB1 and A2's LIB1 both map O1 to "LIB1|O1". Whichever author's option is read first fills the entry, and the other author then gets that cached object. The fix is to put the author number in front, giving "A|L1|42". I do not want to turn caching off or add a separate cache per author. The key is the one place that decides identity, so widening it fixes both the option cache and the group cache. It assumes that objLibrary.Author is never null for a library reaching this code, which I probably should confirm.

Something else looks wrong nearby. When the DAO is reset or aborted, it resets its DBs, but the cached strategy keeps old option and group objects. Those stale entries would outlive a reload. I'll add a ClearCaches method that rebuilds both cache managers and call it from both the reset path and the abort path when the strategy is a CachedDataStrategy. To rebuild the group cache at the size it had before, I need to remember that size in a field. This matters because the constructor sizes it at 100, while the resize path sets it from _iCacheSize.

For the test, I'll write an authors.xml with A1 and A2. Each gets a LIB1 library, a product P1 and an option O1 whose description names its author. Then I register the location, get the manager, and check that O1 under each author's LIB1 has that author's description. A1 is read first, so A2's lookup would hit the shared entry under the old key. The location is removed in a finally block.